The grid cell adapters still build on the old Brinolin cell adapter base and cell types, which are being replaced by the Codia equivalents. TextCellAdapter needs to move to the Codia types and keep compiling. Any ambiguous use of HorizontalAlignment among the imported namespaces must also be settled, with the adapter behaving exactly as before.

TextCellAdapter derives from BrinolinCellAdapterBase. When a cell is assigned, it casts the value with `as BrinolinCell` and, if that succeeds, makes the cell the dataTypeAdapter's StateSummarizer. Those types are being retired in favour of CodiaCellAdapterBase and CodiaCell, so the base class and the cast have to follow. This is a rename, not a redesign, so I keep the surrounding logic as it is. The DataComparer still defaults to TextCellComparer when it is null, and the null check after the cast still guards the StateSummarizer assignment. If the cast misses, nothing is assigned, as before.

The file imports System.Windows.Forms alongside the Xceed.Grid and Xceed.Editors namespaces. A bare HorizontalAlignment can probably resolve to more than one type there. I add an alias that pins it to the WinForms enum rather than fully qualifying each use, and I do the same in the sibling cell adapters. I still need to check every other reference to the Brinolin types across the project. A test should confirm that assigning a CodiaCell sets it as StateSummarizer and that the default comparer is still installed.